The native field accessors that read a presenter's title, description and identifier only accept a pointer to the concrete presenter type. Code that holds a pointer to the shared presenter base cannot reach these fields without casting. These accessors should work on any presenter derived from that base.

Today GetTitle, GetDescription and GetIdentifier in Module1 take a UserFramework2.Presenter pointer. Each adds a fixed offset to it and returns a Std.NativeDiagnosticCode pointer: 68 for the title, 40 for the description and 12 for the identifier. The offsets don't depend on the concrete type, so I'll change only the parameter type to UserFramework2.Presenter.PresenterBase*. The arithmetic stays the same. The receiver and service accessors in Product2.ent (SetPresenterReceiver, GetPresenterReceiver, GetPresenterService) are being retyped to the same base pointer. Keeping all of these on one parameter type avoids casts at the call sites.

I could add overloads and keep the old signatures, but that would duplicate the offset logic. Callers that still pass the old pointer type will need updating, and I still need to find them. A test should check that each accessor returns the base pointer plus 68, 40 or 12, with nothing else changed.